In the SoTN_cat partial class, the concrete memory type is imported under the alias R32. That name suggests a 32-bit register or integer, not a memory object, so anyone reading `(R32)m` in the entity functions has to look up what it really is. The class should refer to the memory type by a name that says what it is. This would match the cleanup of opaque aliases going on across the other recompiled files.

At the top of the file, `using R32 = ZalriVel.Runtime.Memory.PSMemory` sets up an alias, and each function casts the IMemory parameter with `var sp = (R32)m`. I can see this in EntitySoulStealOrb_cat, EntityEnemyBlood_cat and EntityRoomForeground_cat. The alias is misleading because R32 reads like a register width. The sibling files are dropping aliases such as NovaMemory and PSFunc in favour of the real type names, and the cen file already casts with `(PSMemory)m`.

I'll rename the alias itself to PSMemory, keeping the same target type, and update each cast to use it. I'm not deleting the alias and adding `using ZalriVel.Runtime.Memory`, because the file also aliases M to IMemory from that same namespace, and I want the change to stay narrow. The local `sp` and the short aliases C, M and B stay as they are. Before finishing, I should search the whole file, not just these three functions, for any remaining R32 use, since a missed one would break the build. The behaviour is unchanged, so the test is that the project compiles and the existing recompiled-function tests still pass.